Discrepancy putaway currently handles a batch of serials one by one. A bad order number or serial partway through can leave the earlier entries already processed. The request should be checked as a whole first. If any delivery order or serial cannot be found, it should be rejected with a clear message, so no partial putaway ever happens.

Right now the loop over serialList looks up each discrepancy order with FirstOrDefault by DiscrepancyRefNo, requiring IsActive and !IsCancelled, and acts only when it finds one. Its later checks run inside that same loop, so an entry that fails probably comes after earlier serials have already been handled, and the work is left half done. I want a separate validation pass to run before the processing loop. It checks that every entry has an active, uncancelled order. It also checks that a serial exists, matched by Serial or, when EpcNo is set, by EncodedEPC, and that the serial is received, active and in a bin whose zone belongs to the current warehouse. On the first failure it returns the response with Success false and a message naming the missing order or serial. When debug mode is on, it also logs the error under "Discrepancy Putaway".

I'm choosing a fail-fast pre-pass over a rollback because it stays inside the existing structure. I still need to look at whether the existing loop's own not-found branches become redundant. The EpcNo null guard stops a null EPC from matching serials that have no encoded EPC. Tests should cover a batch with a valid first entry and an invalid second entry, and confirm nothing gets processed. They should also cover a serial that is received in another warehouse and confirm it is rejected.